Sending ladder changes to a running controller goes through the ordinary download, so it cannot model an online change. A running controller should refuse a plain download but accept an online change to the application it holds, so edits reach it without stopping it.

Today FakePlc.Download refuses only when RefuseDownloads is set; otherwise it stores the application, whether the fake is running or not. Likewise, the program workspace's SendLadderChangesExecute calls Device.Download. A test that connects, downloads, runs and then sends ladder edits would therefore pass even though a real controller probably rejects a full download while in Run. The fake hides the difference between the two operations. I'm adding ChangeOnline to IPlcDevice and having the workspace call it. The fake then has to match that contract: Download also refuses while IsRunning, and ChangeOnline refuses when RefuseDownloads is set or when Application is null, because an online change needs an application already in place.

The summary comment on the fake should mention both rules. The test should download, run, edit a rung and send. It should then check that the pending online changes are cleared, that the PLC state stays Run, and that after a refresh the project is in sync with the PLC. Other implementations of IPlcDevice still need a look so they implement the new method.